Unticking the Multi-Shot box on a video generation leaves the Kling shot mode on its multi-shot setting. The next request, its duration and its displayed price therefore stay multi-shot. The box should decide the mode. Off should give a single shot at the chosen duration, priced accordingly. On should switch to a multi-shot mode.

Right now the VideoMultiShotEnabled setter only stores the flag and queues a save. The link goes one way only: setting SelectedKlingShotMode sets VideoMultiShotEnabled to value != "Single shot". Ticking or unticking the box never changes the shot mode, and the shot mode is what the request, the duration and the price follow. So a user can turn Multi-Shot off and still send a storyboard request at a storyboard price. I'll have the setter return early when SetProperty reports no change. When the value is false it sets the mode to "Single shot". When it is true and the mode is still "Single shot", it picks "Auto" if StoryboardModeChoices offers it, and otherwise "Manual". That way the provider does the planning wherever it can.

The two setters call each other, but SetProperty returning false stops the loop. In the shot-mode setter I also raise the video input properties and refresh the cost estimate, so the price and the manual duration follow the new mode. When shots are renumbered, ManualVideoDurationText should be raised and the cost refreshed too. A test should untick the box after a storyboard generation. It should then assert that the mode is "Single shot", that the manual duration text is no longer shown, and that the displayed price changes.